When a transcript is moved from one class session to another and saved, only the destination session gets its enrolled-student count and lock status refreshed. The session it left keeps a stale count and may stay locked. Both sessions should be recounted.

Today the transcript save records the original ClassSession_ID only when the row is being deleted. For new or modified rows, OldClassSessionID falls back to the current ClassSession_ID after base.Save(). UpdateEnrolledStudentsCountAndLockStatus then runs for that one session, provided UpdateEnrolledStudentsCountWhenSaving is on. If the row is Modified and its session changed, the session it left is never recounted. Its EnrolledStudents stays too high, and its Locked flag can stay set.

I will read the original ClassSession_ID before base.Save() whenever the row state is Modified, because after the save the original version is no longer available. After the usual refresh I will also refresh that earlier session, but only when it differs from the session already refreshed. That way an edit that doesn't move the session causes no second update. The extra refresh stays under the same UpdateEnrolledStudentsCountWhenSaving guard, so bulk enrolment keeps its single refresh at the end. A test should lock a session, move its transcript to another session, and assert the old session drops to zero enrolled and is unlocked. It should then delete the transcript and assert the same for the new session.